Tests that change shared fake-store state, such as turning on `AppStore.Pays` or adding a product, have to undo it by hand in try/finally blocks. If one forgets, the next test inherits a paying store or extra products and fails or passes for the wrong reason. Each test should start from a clean store without manual cleanup. The suite should also drop tests that duplicate coverage.

Right now the economy test sets `AppStore.Pays = true` before calling `Items.PurchaseItem` for "gems_pack_small" and resets it in a finally. Shop and upgrade tests do the same, and also remove "gems_pack_small" or "vip_pass" from `AppStore.Products`. The cause is that the fake store is static and nothing resets it between tests, so every test guards itself. That is noisy and easy to get wrong. Rather than keep adding guards, I want the per-test setup, probably reached through `TestGame.NewPlayer`, to return the fake store to its defaults. Then these try/finally blocks can go. The tests still need to set `Pays = true` where a real purchase is expected, and they still need their assertions on 110 gems and `remove_ads`.

I'm also removing `SoftCurrencyPurchaseSpendsCoinsOnlyWhenEnoughAreOwned` from this class, because I think its coverage overlaps other tests. I still need to confirm that the coins check, the rejected purchase and then the 50 coins left after buying the toolbox, is asserted somewhere else. A good check on the reset is a test that runs after a paying test and expects the store to refuse payment, or to have no leftover products.